Running a dispatcher command that the processing loop does not recognise, or the "DATABASE.COPYPROJECT" command, can leave the `do … while` dispatch loops spinning forever, because the dispatcher value never gets cleared. The master-template copy can also leave its embedded database connection open when distributing to users fails with an exception. Unknown commands should end the loop cleanly, and the connection should always be closed.

Each dispatch loop repeats while `dispatcher` is not null or empty. Every recognised branch is supposed to set `dispatcher` to null, or to a follow-up command, before the condition is checked again. Two gaps break that. The `if`/`else if` chains have no final `else`, so an unmatched value survives unchanged and the loop re-enters with the same string indefinitely. The "DATABASE.COPYPROJECT" branch is only a comment saying the work happens elsewhere, so it loops the same way. I close both gaps by clearing `dispatcher` in that branch and in a trailing `else` on each affected chain. Throwing on an unknown command is the other option, but callers probably do not expect exceptions here, so ending quietly is the least disruptive choice.

In the master-template path, `connector.Close()` and `connector = null` run only after the `using` block over `UserDatabase` finishes normally. If the `UserDatabase` constructor or `TORLATIXCommon.DistributeToUser` throws, the connector stays open. I wrap the `using` in try/finally with the close inside the finally. `UserDatabase` is still disposed first by its `using`, which keeps the current order. A test should pass an unknown dispatcher string and "DATABASE.COPYPROJECT" and check that the call returns. It should also make distribution throw and check that the connector is closed afterwards.